The main mailbox has a few robustness problems. First, another thread can pick up the shared singleton before its Init has finished loading and decrypting stored data. Second, saving to a storage target other than the configured flush target wipes the pending-update counter, so IsDirty wrongly reports clean. Third, the setters for the refresh token, user activity log path and web portal URL throw when passed null. All three should behave predictably.

In the lazy singleton creation, the code assigns `_mainmailbox = new MainMailBox()` and only then calls `Init()`. Any reader that checks the field without taking the lock probably sees a non-null instance that has not yet loaded or decrypted its data. I'll build and initialize a local instance first and publish it to `_mainmailbox` only after `Init` returns. I still need to check whether the field is volatile or whether readers take the lock. If neither is true, memory ordering can still bite, and I'll look into that separately.

In Save's immediate path, `_updateCounter` is reset after `FlushData` no matter which `dest` was flushed. If a caller writes to some other storage, such as an export, the real pending changes for the configured target are forgotten. I'll reset the counter only when `dest == _flushTargetStorage`. I'm deliberately keeping the existing behaviour of clearing it even when the flush fails, and the comment should say that. Changing the failure semantics is a separate decision.

The setters compare with `token.Equals(...)`, `path.Equals(...)` and `url.Equals(...)`, which throw a NullReferenceException when the argument is null. The static `string.Equals(a, b)` handles null on either side. A null matched against a null stored value then returns Success as "equal", and a null matched against a non-null value falls through to the normal set path. What happens to null further down that path still needs a look.

Tests should cover three things. Saving to a non-target `dest` should leave `IsDirty` true. Saving to the target should clear it. Passing null to each setter should not throw.